The shape geometry code is harder to read than it needs to be. Several transform loops copy each point into a temporary, reassign it, and write it back. Pi is hard-coded as a truncated literal in the arc drawing and mirroring code, so those results can drift slightly from the real constant. Some casts add nothing. I want this code tidied so it says what it means and uses an exact pi for degree conversion and reflection, while translate, rotate, scale, arc drawing and mirroring keep their current behaviour.

The translate, rotate and scale loops each walk m_points by index. For each point they copy it into a local, pass it to Geometry.Translate, Geometry.Angle or Geometry.Scale, and store it back. The local variable does no work. Assigning m_points[i] directly from the call on m_points[i] does the same thing in one statement. Because the indexer write remains, this still works if the points are value types such as PointF.

The arc code converts m_startAngle and m_EndAngle from radians to degrees by multiplying by 180 and dividing by (float)3.1415926. The mirror branch reflects the angles as (float)3.1415926 minus the angle. That literal is a truncated pi, so as a float it can land on a neighbouring value rather than the nearest float to pi. Using (float)Math.PI makes the intent plain and gives the most accurate float. Any numeric difference is at most a last-bit change, so the sweep passed to g.DrawArc and the reflected angles should look the same. I'd rather keep the existing float arithmetic than switch these fields to double, because that would ripple into every caller.

In the bounding rectangle code, fswidth and fsheight wrap Math.Abs in a (float) cast. If startpt and endpt have float coordinates, which the fsy assignment suggests, Math.Abs already returns float and the cast is noise. I'll confirm the point type before dropping it. I'm leaving alone the fact that the box only spans the two end points and not the curve's bulge, since that is existing behaviour and not part of this tidy-up.

In the other file, setAngle, genCommand and the UTF-8 decoding also get the same removal of single-use locals, so the style stays consistent. For tests, I want to check three things. Translate, rotate and scale should give the same points as before for a few sample shapes. The arc sweep for a start of 0 and an end near pi/2 should still come out at about 90 degrees. Mirroring an arc should map an angle a to pi minus a, within float tolerance. Any tests that compare angles exactly should allow a tiny tolerance, because of the pi change.